The WCF document service proxies each carry their own copies of the shared types: response base class, time zone header and document entity types, all under the document-service namespace. Callers cannot pass a suggested document entity from this service to the rest of the code without converting it. The response messages should use the shared Services88 types, so entities and headers flow between services as-is.

Right now SaveSuggestedDocumentEntityResponse derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfResponse. Its Response field is the service-local SuggestedDocumentEntity, and its constructor takes a service-local SoTimeZoneHeader. These are probably duplicates of types that already exist once in the shared namespaces. Sibling responses such as GetDocumentEntityResponse, SaveDocumentEntityResponse and CreateDefaultSuggestedDocumentEntityResponse have the same problem. I will point all of them at ZenreTix.Services88.Wcf.SoWcfResponse and ZenreTix.Services88.Wcf.SoTimeZoneHeader, and use ZenreTix.Services88.SuggestedDocumentEntity, Document or DocumentEntity for the payload. Adding conversion helpers between the local and shared types would keep the duplication and cost a copy per call.

The message contract attributes keep their wrapper name, namespace and Order, so the wire format should stay the same. That holds only if the shared types serialize under the same XML namespace, and I still need to check that. The constructor still hands timeZone to base. The request messages and the service interface probably also need to move to the shared types, and the now-unused local duplicates should be removed. A test should round-trip SaveSuggestedDocumentEntityResponse through the serializer and confirm the shared entity and time zone header come back intact.